The office document manager keeps its record of recently opened documents in one shared static collection, but nothing coordinates access to it. Document opens, uploads, deletions, edit checks and check-in completions can arrive from different threads. When they overlap, the same document can be added twice and throw, a lookup can collide with a removal, or a scan by owner path can fail because the collection changes under it. Tracking must stay correct under concurrent events, so check-ins and edit detection keep working reliably. The existing lower-cased path keys stay as they are.

Right now `recentlyOpenedOfficeDocs` is a plain static `Dictionary<string, OfficeDoc>` keyed by lower-cased paths. `IsBeingEdited`, the upload handler, the open path, `CheckIn`, the owner-path lookup and `RemoveEntryWithDocumentPath` all read or change it directly, with no synchronisation. At least one removal runs inside the completion callback of the check-in operation. That callback probably fires on a different thread from the file events that add entries and look them up. The upload, delete and open notifications probably come from watcher or driver threads too, so several threads hit the dictionary at once.

A `Dictionary` is not safe for a writer alongside other readers or writers. The open path does a check-then-add with `TryGetValue` and then `Add`. Two opens of the same file can both miss and both add, and the second `Add` throws on the duplicate key. The owner-path search enumerates the whole dictionary. A remove from the check-in callback during that loop raises an invalid-operation error, or the lookup quietly comes back wrong.

I add one private static lock object, `docsLock`, and take it around every touch of the dictionary. `ConcurrentDictionary` is the obvious other choice, and `GetOrAdd` would cover the open path. But the owner-path search walks every entry and inspects `HasOwnerPath` on each value, and a single lock handles that enumeration plainly. One lock also keeps the rest of the code on the familiar `Dictionary` API. The map is small and the operations are cheap, so contention should not matter.

I keep each critical section narrow. For the single lookups in `IsBeingEdited`, the upload handler and `RemoveEntryWithDocumentPath`, I copy the result into a local under the lock. The null check and the follow-up work, such as file-existence checks and check-in calls, then run outside it. That stops file I/O or a nested call into the manager from running under the lock. Because the local now comes from a separate statement, the tests change from `TryGetValue(...) == false` to a null check on the local. That is the same, since the dictionary never holds null values. In the open path the check and the `Add` must be atomic, so both sit in one locked block. Everything after it, starting with the owner-path test, stays outside. Both removals in `CheckIn`, the early one for a file that is not checked out and the one in the completion lambda, go under the lock. So does the final removal in `RemoveEntryWithDocumentPath`.

For the owner-path search I lock around the whole `foreach`. Locking each step of an enumeration is not possible. The loop body still needs a look, to confirm it only compares strings and does nothing slow or re-entrant. The lock only guards the dictionary's structure. The `OfficeDoc` objects handed out keep whatever thread behaviour they had, and I leave them as they are. The lower-casing rule noted in the comment stays the same, and every access still uses `ToLower` on the path.

A test should run many concurrent opens of the same path and confirm that exactly one entry exists and no exception is thrown. A second test runs removals, through check-in completion or deletion, alongside repeated owner-path lookups and `IsBeingEdited` calls, and confirms nothing throws. It should also check that paths differing only by case still land on the same entry.